Repair and verify flag files as damaged when the manifest writes a file's SHA-256 in a different letter case than the local hash, which forces needless re-downloads. Hex case should not matter there. The patch-signing public key should also live in one shared place instead of sitting inline in the engine.

When the engine checks installed files, it skips any whose recorded Mtime equals the file's last write time. For the others it calls HashFileAsync and adds the path to the bad list when `h != f.Sha256`. That is an ordinal, case-sensitive string compare. FileEntry.Sha256 is whatever text the manifest holds, and the manifest probably comes from a separate tool. If that tool writes uppercase hex and the local hash is lowercase, or the other way round, every file fails the check even when its bytes are right. I will compare with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing one side, because it leaves both values untouched. It is worth looking at other places that compare hashes, such as chunk checks, to see whether they need the same treatment. A test should use a manifest entry whose hash matches the file's bytes but differs only in case, and check that the file is not reported as bad.

The Ed25519 verifier builds its key from a hex literal written inline. The launcher already reads shared values like the exe name and version from PatchKeys, so I am moving the key there as well. That keeps one definition of it. The 64-byte length guard and the signer calls do not change.